When the AGO_Portal setting ends with one or more slashes, the credit consumption request URL gets extra slashes in front of "sharing" and the estimate no longer works. The portal address should be accepted with or without trailing slashes and still yield a correct estimate.

The calculator probably builds its request URL by joining the AGO_Portal value and a "/sharing…" path with a slash. If the configured portal already ends in slashes, we get "//" or more before "sharing", and the request no longer reaches the expected endpoint. The fix belongs where the URL is joined: trim every trailing slash from the portal value, not just one, before adding the library's own separator. I'd rather do that than make users normalise the setting, since a trailing slash is a natural way to write a base address.

In the existing test, which already checks the caching, I'll keep a handle on the OnlineSession. That lets me set AGO_Portal to Server.Url plus "//" and run a fresh CreditConsumptionCalculator with ServiceAreaCount = 4. Expecting CreditsConsumption of 2 shows the request reached the test server and the rate came back. Two slashes matter because they catch a fix that only strips one.